Moving a batch of files into an output folder doesn't keep their subfolders below the folder they share, so files from different subfolders don't end up in matching places. Also, when an upload step fails once and then succeeds on retry, it is still reported as an error. Moved files should keep their relative layout, and a retry that eventually succeeds should report no error.

In RetryHelper<T>.Retry, a successful call to action only breaks out of the loop. Control then reaches whatever follows the loop, which probably returns the last caught exception. So a call that threw an IOException once and then completed still hands back a non-null Exception, and callers treat it as a failure. Returning null right after a successful await fixes this without touching how failures are counted against maxRetry. While I'm in that class I'll switch the static Random to Random.Shared, since a single shared `new Random()` instance isn't meant for concurrent use.

For FileHelpers.MoveFilesAsync, I still need to check how it builds target paths. The fix is to take the common root directory of all source files and keep each file's path relative to that root under the destination. The test creates in/a/x.pdf and in/b/y.pdf in a temp directory and expects out/a/x.pdf and out/b/y.pdf. It also asserts that Retry returns null when the first attempt throws and the second succeeds.